When a creditor invoice voucher is copied or reversed, there is no way to say whether the new voucher should get a posting date. Users need to choose this at copy time, so that copied vouchers carry the right posting date and do not have to be fixed by hand afterwards.

Today CopyVoucher in the creditor invoice entry service takes the company, the old and new voucher numbers, the invoice number, a reverse flag and a copyVoucher flag. It hands most of these to the VendInvCopy stored procedure, which copies VendInv and VendInvDtl in the database. Nothing in that call carries the caller's intent about the posting date, so the procedure cannot act on it.

I will add a setPostingDate boolean to CopyVoucher and pass it straight into VendInvCopy, placing it just before the ref voucher output. This probably means the procedure and its generated data-context signature also need the new parameter, and that still needs a look. The client proxy gets a matching overload, and BeginCopyVoucher in the service contract gains the parameter. Existing proxy callers do not have to supply the value, since the proxy keeps its six-parameter CopyVoucher overload alongside the new one. A test should copy a voucher with setPostingDate true and then false, and check the posting date on the new VendInv each time. It should also confirm that reverse still behaves as before.